When every notification subscription is removed and a new one is added later, server notifications never arrive again: restarting the notification manager fails silently. Notifications also stay broken after a connection check has triggered the reconnect timer. Subscribers expect notifications to resume in both cases, without rebuilding the gateway wrapper. The restart and reconnect paths need to work every time, not only on the first start.

Start clears Terminated_, then calls NotificationsThread_.Start(). A Thread can only be started once, so on a second Start that call throws and the catch returns false. The dispatch thread is never revived, and neither are the event subscription or the wait. My fix is to check the thread's state. If it is not Unstarted, I join the old thread and create a fresh one. I skip the join when Start runs on that same thread, because a thread cannot join itself. The new thread should get the same culture setting the original one probably gets where it is constructed. I replace the thread instead of keeping one alive forever because the existing loop is built to exit on Terminated_. Start should also call Update before WaitForNotifications so the first registration happens there. Update returns early while terminated, so it has to run after Terminated_ is cleared. The handler that Start subscribes on each call still needs a look on the restart path.

In the reconnect timer path, once ViGateway.SystemGetName succeeds, the code calls WaitForNotifications but leaves the timer running. It should call StopTimer first. Tests should cover add, remove, add again and then receive a GeoMap EntityAdded notification. They should also check that notifications arrive after the connection check has started the reconnect timer.